Registry key names handed to the registry wrapper sometimes end in a backslash, so a single key can be reached under two different names. The wrapper's opening and creating of subkeys should accept such names and treat them the same as the name without the trailing backslash. That way callers building paths by concatenation reach the same key however they spell it.

Today OpenKey and CreateKey on OBDELIXRegistry pass the name straight to OpenSubKey and CreateSubKey on the current key, or yield a wrapper with a null key when there is no current key. Names built by joining segments can end in a trailing backslash. The registration code that writes and removes Visual Studio keys probably builds paths this way. If the wrapper leaves such a name as it is, the same key goes by two spellings. Code that compares or tracks names, or later removes the key by name, can then disagree with code that opened it. I normalise at the wrapper so every caller gets one name for one key, rather than fixing each call site.

Trimming only the end with TrimEnd on '\\' strips any run of trailing backslashes and leaves inner separators alone. The null-key path is unchanged. I'll note the rule in the class summary. The static OpenSubKey helper, and any removal paths, still need a look to see whether they should trim too. A test should open or create a key named with a trailing backslash and check it reaches the same key as the plain name.